The progress filter in the sports data download only passes along reports tagged with a scenario-API sub-result status. Cached entries should reach callers as they arrive, carrying the cached response. Today that code probably no longer matches what the query service reports, so callers miss early cached data.

Right now the Progress callback attached to the DownloadDataAsync operation checks opProgress.StatusCode against QueryServiceStatusCode.SCENARIO_API_QUERY_COMPLETE_SUB_RESULT_AVAILABLE. It forwards only matching reports to the caller's progress and silently drops everything else. The status that actually signals a usable intermediate result is the cached-entry one, QueryServiceStatusCode.CachedEntryFound. I expect it carries the cached response as a sub-result. The simplest correct fix is to swap the compared code. I'll keep the filter rather than forwarding every status, because callers treat any report they get as data-bearing.

I'll update the comment above the callback so it says cached-entry reports are what reach the caller. Other code probably still uses the old enum name and needs a look. A test should drive the operation with a CachedEntryFound report and some other status code. It should assert that progress.Report gets exactly the cached one.